In the two-button reminder box, pressing Yes makes the reminder logic act as if No was chosen, and No acts like Yes. The Yes and No answers must reach the reminder callers the way they already read them, so each button does what it says.

Right now Buttons_Click stores 1 in intMsgReturn for btn1 (Yes), 2 for btn2 (No) and 0 for btn0 (OK), then hides the form. The reminder callers in modSYSReminders/modReminders probably read 2 as Yes and 1 as No, following a message-box-style convention. That would explain the swapped behaviour. I could go through every caller and change how it reads the value. But those checks are probably spread over several places, and the convention they share may be relied on elsewhere. So I fix it in the form instead: btn1 sets 2 and btn2 sets 1. I also correct the summary comment so it states the values callers actually read.

OK still returns 0, so single-button reminders behave as before. Before relying on this, I still need to check that no caller currently compares against the old 1 = Yes value, because such a caller would now break. A test should click each button and check the result: Yes gives 2, No gives 1, OK gives 0. It should also confirm that a caller branching on the Yes value takes the Yes path.